The spot-check census report only gives correct results when the PC runs with Chinese (zh-CN) regional settings. Its query carries the start and end dates in the form that culture prints them, so on a machine set to, for example, US English the same May 2004 query can fail or return the wrong rows. There is a second problem: when a user queries a date range with no uploads after an earlier query, the old figures can stay on screen. The report should give the same counts and rates under any regional date format. An empty range should show an empty grid and no message.

The existing test for reportSpotCheckCensus only checks the zh-CN case. Its own comment says the where clause carries the dates as zh-CN renders them, such as "2004/5/1 0:00:00". The date text therefore probably comes from formatting the DateTime values under the current culture and splicing them into SQL. Under en-US the same values come out in a different order and with AM/PM, so the query either fails on the server or matches different rows. The query code in the form has to change so the dates no longer depend on the current culture. I need to check how it builds the clause now before choosing between a fixed culture-independent format and parameters.

For the test, I keep the check that the test run starts in zh-CN, so we know what the default environment is. I move the body into a static helper and call it once under zh-CN and once under en-US. Each call swaps Thread.CurrentThread.CurrentCulture and restores it in a finally block, so a failure cannot leak the culture into other tests. The first assertion, that no message box appears, takes the culture name as its message, so a failure shows which culture broke. Every later expectation stays identical in both cultures: six rows, the per-strand cells, the totals and the percentages such as "88.64%". That is the real point, that the results do not move with the locale.

The second need is stale results. If a query returns nothing, the grid must be cleared rather than left holding the previous data. The new test first queries May 2004 to fill the grid. It then sets ultraDateTimeEditor1 and ultraDateTimeEditor2 to 1 and 30 June 2004 and queries again. It asserts that no message is shown and that ultraGrid1 has zero rows. This relies on June 2004 having no uploads in the test data, which I should confirm.

The second test does not change the culture, because it is about clearing the grid, not about dates. Sibling report tests are gaining similar server-down checks. For this form I only pin down the locale behaviour and the empty-range clearing.